The cooldown field in KeibiCamera is named FiveSecond, but it measures the time since the last click, and the click gate compares it against 15 seconds. The misleading name invites mistakes. It should be renamed to say what it holds, with no change in behaviour.

The field starts at 11 and grows by Time.deltaTime every Update. It resets to 0 when Click is handled. The stop handler only accepts a click when CanStop is true and the value exceeds 15. The doc comment already explains this: the first click waits about 4 seconds, and each later click needs 15 seconds since the last. So FiveSecond matches neither the threshold nor the meaning. It is a stopwatch since the last click, and TimeSinceClick says exactly that. I considered pulling 15 into a named constant too, but that goes beyond a pure rename, so I'm keeping this to the identifier only.

There are three uses in this class: the increment, the reset and the comparison. The initial value and the threshold stay the same. The field looks private by default, so other scripts probably don't reference it, but a project-wide search is worth doing. Any test should simply confirm that the timing is unchanged: the first click is accepted only after the value passes 15, and each accepted click resets the wait.